Some MK22 logic rules do not come back as typed after they are entered and shown again. This happens when a name for bit 1 sits next to the name for bit 10, on a channel or on Sys, and with a name like AllChOff that shortens ahead of a channel. Such rules should round-trip unchanged so users see exactly what they wrote.

Mk22RulesAreShownBackAsTyped loads the MK22 profile, takes Logic.Rules.Rule2, sets a rule text and expects the same text back. Its cases cover stores inside parentheses, chained stores, and a negated group where LgMD must beat Sys by longest match. None of them has a bit-1 name next to a bit-10 name. If names are matched by prefix, or the name table is ordered so bit 1 is tried before bit 10, "1Mf" and its bit-10 counterpart can be confused, and the same can happen with Sys names. ResLD and eepERR are probably Sys names here, so the rule exercises both sides. AllChOff is a name whose shorter forms could read as a channel token, so it checks that the name is not split before a channel.

A single combined rule keeps the suite compact. The matching fix itself probably lives in the rule parser or name lookup, and that still needs a look. The test pins down that &, |, and ^ with these names survive parsing and display exactly.